On Mono, the track editor dialog closes with OK when its OK button is pressed, even if the track name is blank or no data source column is selected. The warning message appears, but the dialog is already gone. Invalid tracks can then slip through. The dialog should stay open until every check passes, and close with OK only after that.

Right now butOK has DialogResult = OK set in the designer code. butOK_Click runs its checks, and when one fails it shows a message and sets DialogResult back to None. The comment there assumes this cancels the close that the button's own result would trigger. On Mono that does not hold: a modal form closes as soon as its DialogResult is set, so setting OK closes the dialog before the handler gets a chance to take it back. I'll stop the button from carrying a DialogResult at all. The handler will set DialogResult = OK itself, at the end, only once every check has passed.

To make that work, every refusing branch has to return. The last check, the source-column one, currently falls through to the end of the method. It needs a return too, or it would reach the final assignment. I'll also rewrite the comment to describe the new flow. The other checks probably return already, but I'll look at each one.

For tests, UI tests should cover a blank title and a missing column. Each should show its message with the editor still open, and a later valid answer should then close it with OK.